The snowball test scene builds its own character skin setup. It creates a fake skin group from a hardcoded list of skin names and installs it in place of the real skin settings. That list can drift from the skins the game actually ships, and then the tests no longer exercise real skin data. The tests should run against the shipped character skins and keep only the scene's model prefab as the thing the skins render.

Right now the test setup loops over a static `SkinNames` array and creates a `SkinData` for each name with `CanChangeColor` on. Every entry except "Default" gets a blank `AchievementWrapper`. These go into a "Character" `SkinGroup` on a fresh `HSkinManager`. The setup then writes that manager into the private static `instance` field of `SettingsObject<HSkinManager>` by reflection and calls `Init()`. So the tests see a fabricated catalogue. The name list has to be kept in step by hand, and the real achievement wrappers, colour flags and skin order are never loaded. The only thing the scene truly needs to control is the model prefab, because the scene's `ModelPrefab` carries the wheel used as a trail anchor.

I plan to drop the fabrication and the array. Instead I take the real `HSkinManager.Instance`, fetch its "Character" group, and point each skin's `SkinData.SkinPrefab` at `w.ModelPrefab`. I keep the singleton alone rather than swapping in a copy, so loading and `Init` follow the normal path. Two things still need checking. First, that `Instance` loads in the test environment and that every `Obj` in that group really is a `SkinData`, since the cast would throw otherwise. Second, this writes to shared assets, which probably persists across tests within the run. A test should confirm that the skins resolve and that a spawned character uses the scene prefab.